The PAM4 auto search sends its LSB steps to the wrong place. The LSB eye is measured on the error detector's second input, which the decoder's LSB output drives. The search instead addresses ED2, a module of its own, so the LSB coarse step never sees the eyes it is looking for. Some ED names for this setup (ED_CR, ED_TR, DA2M48G55_TR55G) also count as separate modules rather than as the ED lanes they stand for. A remote auto search should centre both the MSB and LSB Vrefs in their eyes. Its log should show how far the search actually got.

In the ModType enumeration, ED_CR and ED_TR currently take their own values in the block reserved for ElleVan's, TrainPCIe's and TrainUSB's own modules, next to PPG_DATA2. DA2M48G55_TR55G also has a value of its own among the plain module names. Anything sent under these names is therefore routed as a distinct module, not as one of the ED's lanes. Meanwhile the ED lanes already exist as ED, ED_I1 and ED_I2, with ED_LANE1..3, I1, I2, AXIA and HPGA mapped onto them. The LSB detector in the sub-adjust code is ED, and GetCurrentModType returns ED2 for the LSB. The decoder's LSB output really feeds the ED's second input, which is ED_I2. That mismatch is why the LSB step talks to a unit that isn't in the signal path.

I'll make these names aliases instead of separate values. ED_CR becomes ED_I1, ED_TR becomes ED_I2, and DA2M48G55_TR55G becomes ED. Each name then resolves to the same value as the lane it denotes, and routing by ModType lands on the right input. I could keep them as separate values and translate at send time. That would leave two values for one physical lane, though, and any per-ModType lookup could split state between them. Aliasing is what the enum already does for the other lane names.

Outside this file, XdisplayModel.LSB should become ED_I2, and GetCurrentModType should return it rather than hard-coding ED2. Removing three members from the auto-numbered part shifts the numeric values of everything after them, such as MPG and the later own modules. That is harmless only if nothing stores or compares these as integers, so I still need to check for persisted or serialized ModType values. Because ED_TR now equals ED_I2, a switch or dictionary keyed on both would clash at compile or run time. That also needs a look. In the search's end sequence, the reset of m_SubAdjustSequenceType should move after terminateLog. Then the log records the step the search reached, not the initial step.

A test should start a remote auto search in coarse mode with Vref tracking on. It should play the signal by sending the PSL alarm on ED for the middle Vref (sync while within 0.1 V of 0) and on ED_I2 for the upper Vref (sync from 0.15 V up to but not including 0.3 V). It should check that the status reads 1 while measuring and 0 afterwards. It should also check that the middle, upper and lower Vrefs settle at 0, 0.22 and -0.22, and that the XML log's end condition reads Finished. The existing connect test should select the second ED in the search combo box so it still connects.